Callers of the session's async methods, such as signing in and refreshing accounts, always have to pass a CancellationToken, even when they have nothing to cancel. The token should be optional, so these calls stay short wherever no cancellation is needed.

Right now `SignInAsync(prompt, intent, ct)` and `RefreshAccountsAsync(ct)` on `RdSession` take a required `CancellationToken`. So every caller that has nothing to cancel, such as a button handler or a one-off refresh, has to spell out `CancellationToken.None`. The fix is to give the parameter a default of `default`. That keeps the existing positional and named call sites working. I prefer this over adding overloads without a token, because overloads would double the surface and could become ambiguous. A default token behaves the same as `CancellationToken.None`, so `DeviceFlow.StartAsync` and the polling inside sign-in see no change in behaviour.

For consistency I'm doing the same to other async entry points, such as the thumbnail cache `GetAsync` and the panel session's fetch, load-tools and select-account methods. Callers that now pass `CancellationToken.None` can drop it, but that is optional. A test should confirm that calling `RefreshAccountsAsync()` with no arguments still returns early when the session is not signed in.